After the grid framework update, the two value columns in the analysis grid (on product and on dry matter) no longer build, because their per-row read-only setup no longer compiles. The project must build again, and rows flagged read-only must still block editing of those values.

Both numeric columns, Field_ValueOnProduct and Field_ValueOnDryMatter, chain WithDynamicIsReadonly(x => x.IsReadOnly) after AddFieldNumeric and then WithDynamicIsVisible. Before, the compiler took the row type from the field builder. After the update it probably cannot infer the generic row type from the lambda alone, so x has no known type and IsReadOnly cannot be resolved. The same break appears at every WithDynamicIsReadonly call site, along with other renamed parameters and enum members from the same update, so this file is one of many to fix.

I will pass the row type as an explicit type argument, AnalysisValue. Typing the lambda parameter instead would also work. The explicit type argument is what the other call sites use, so I am keeping them consistent. The rest of each chain stays as it is, and ValuesEdited with the OnProduct/OnDryMatter base and the VisibleColumnOnProduct/VisibleColumnOnDm visibility are left alone. To test, the project must build, cells in rows where IsReadOnly is true must refuse edits in both columns, and editable rows must still reach ValuesEdited.